The customization module for the business class library should show its icon in the designer toolbox. Nothing currently checks that the module's toolbox bitmap can actually be found and loaded. Because the icon lives in an embedded resource, a renamed type or resource can silently break it. We want a test that catches this.

The test class currently checks only the obsolete module constructors, for example that ObjectsModule keeps the assembly it is given. It says nothing about designer-time presentation. BusinessClassLibraryCustomizationModule probably carries a ToolboxBitmapAttribute that points at an embedded image. When the resource name, namespace or type does not match, the toolbox falls back to a generic icon without any error, so a regression like that would go unnoticed. I want the test suite to exercise the same lookup the designer performs.

I read the attribute through TypeDescriptor.GetAttributes instead of plain reflection, because that mirrors how the toolbox resolves it. I then call GetImage with the module type and assert the result is not null. If the attribute is missing, the indexer probably returns null or the default attribute, and the test fails either way. The test needs System.Drawing and System.ComponentModel usings. No production code should have to change if the bitmap is already wired correctly, but that still needs a look.